The export code no longer builds against the shared athletics enum definitions. Competitor and entry types now go by different names: single athletes are `Single` rather than `Athlete`, and the entry types that export as "False" are `NO` and `OC` rather than `IND` and `EA`. This file still uses the old names. It needs to compile again and produce exactly the same export output as before, so that files consumed downstream do not change.

Right now the exporter relies on the old member names. The entry-type switch maps `EntryType.IND` and `EntryType.EA` to "False" and `WE` to "True". `buildAthleteLine` checks `CompetitorType.Athlete` to write the "Athlete" marker and bib, and later to append `Infix`. The export selection keeps competitors of type `Athlete` or `Relay`, and only teams in Teams mode. The enums now expose `Single` in place of `Athlete`, and `NO`/`OC` in place of `IND`/`EA`. So the fix is a rename at each use site. Behaviour stays put: the same two entry types still yield "False", and single athletes still get the "Athlete" line and the infix. A compatibility alias or a translation layer would only keep two vocabularies alive. The neighbouring exporter and the print and fee-export code are moving to the same names, so I align with them.

The edge I need to watch is `OrderBy(c => c.Type)`. It sorts by the enum's underlying value. If `Single` and `Relay` don't keep the same relative numeric order that `Athlete` and `Relay` had, athletes and relays could swap places in the file. That still needs a look in the enum definition. The default branch of the entry-type switch also needs checking, in case members were added or dropped. A test should pin down a mixed export: athlete lines first with their infix, relays after, the "False"/"True" column for each entry type, and Teams mode holding only teams.